Three things in the common ADR file header are broken. Setting the firmware version string does not round-trip: "2.10" reads back as "2.0A". Adding an optional block for indices such as additional file info, recorder equipment, enhanced array or sensor info, additional settings, file allocation, last reboot, hardware monitoring or violation limits gives a plain length block, so the typed accessors for those blocks can fail. The header's text dump prints labels without their values. Version strings should round-trip, each added block should be the right kind, and the dump should show every label with its value.

The version setter splits the string at the first "." and parses each side as decimal, while the getter prints both parts in hex. So "2.10" stores a minor revision of 10 and prints it back as "2.0A". That is the cause of the round-trip failure. I can fix either side, but the getter's hex output is probably what users and other code already expect to see, so the setter should change to match it. I'll parse both parts with NumberStyles.HexNumber and keep the culture argument. Then "2.10" stores 0x10 and prints as "2.10". Hex digits such as "2.1A" now parse where they used to throw. A string with no dot still makes Substring fail, the same as before. I'm not changing that here.

AddOptionalDataBlock has dedicated cases for only a few indices, LocationInfo among them. Every other index gets a plain AdrLengthBlock. The typed getters for the newer optional blocks probably cast the stored block to a specific class, so a block added through this method may fail that cast. The fix is one case per index that creates the class its getter expects. AdrFileInfoBlock, AdrEnhancedArrayBlock and ADREnhancedSensorBlock already exist. For recorder equipment, additional settings, file allocation, last reboot, hardware monitoring and violation limits I need block classes, which also cover the older sensor ID, sensitivity and sensor board indices: ADRSensorIDBlock, ADRSensitivityBlock, ADRSensorBoardBlock, ADREquipmentInfoBlock, AdrEnhancedSettingsBlock, ADRFileAllocationBlock, ADRLastRebootBlock, ADRHardwareMonitorBlock and ADRViolationBlock. Nothing reads their fields yet, so each one derives from AdrLengthBlock and keeps the bytes it was read with. That way a header written back still holds the same payload. I'll check that every new case's class matches the cast in its getter.

SensorToArrayMapping has no block class, so it stays on the default branch. I'll update the method's comment to say which indices still get a plain block. Replacing an existing block at an index works the same as before.

In ToString, each resource label is passed to WriteLine as the format string, with the values as arguments. If a label has no placeholders, its values are dropped, which is probably why the dump shows only labels. If a label ever contains a brace, the call would throw. I'll give each line a fixed format instead, "{0} {1}" or "{0}: {1}", with the label as the first argument. The start and end lines currently pass both the raw DateTime and the formatted string. I'll pass only the string formatted with the configured DateFormat. The unknown-block line for flags above 14 gets the same treatment. The loop still includes UpperBound and still writes each present block after its line.

The loader that builds these blocks from a stream probably needs a look too, so that reading a file creates the same classes this method creates. The property-grid converters for the GPS, enhanced-array and enhanced-sensor entries, and the array section helpers, come in alongside this work.

Tests should pin down four things. Setting "2.10" then reading the version returns "2.10", and a hex minor such as "2.1A" round-trips. AddOptionalDataBlock returns an instance of the expected class for each newly covered index, its typed getter then works without a cast failure, and SensorToArrayMapping still yields a plain AdrLengthBlock. Reading one of the new blocks from a stream and writing it out again gives back the same bytes. Finally, ToString output contains each label followed by its value, including the serial number and the formatted start and end times.